Date parsing for RSS 2.0 and Atom 1.0 nodes calls a private `DateFromString` method on the framework's feed formatters through reflection. If that method is not found on the runtime in use, the code throws a NullReferenceException instead of degrading. The aggregator should not crash in that case.

Right now, when `_isRss20Node` is set, the code looks up `DateFromString` on `Rss20FeedFormatter` as a non-public static method. When `_isAtom10Node` is set, it looks up the same name on `Atom10FeedFormatter` as a non-public instance method. In both cases it calls `Invoke` on the result directly. `GetMethod` returns null whenever the private member is missing or has a different shape, which can happen with a different framework build. The surrounding try only catches `TargetInvocationException`, so a null method becomes an uncaught NullReferenceException.

The smallest fix is a null-conditional invoke, so a missing method just skips that step. I'm choosing this over adding a NullReferenceException catch because that would also hide real bugs. An edge case is that when the method is missing, nothing parses the date here. The caller's handling of that outcome still needs a look. A test could find the method and confirm no exception is thrown when it is absent, though simulating its absence is awkward.